Replaying the cup-and-dice sell mini-game misbehaves. Each time the game is set up again, the start button ends up firing more than once, and cups and dice from earlier rounds are left behind on screen, some still floating. The shuffle can also send cups to the wrong spots, because each round starts from a stale position. Every play-through should begin clean and shuffle cleanly.

InitSellGame adds a listener to sgStartBtn every time it runs, so after a few replays PlaySellGame fires several times per click. It also creates new cups and dice without clearing what is already in sgCupClones and sgDiceClones, so old objects pile up and their float tweens keep running. I'll remove all listeners before adding the one to PlaySellGame. Then I'll walk both lists, skip null entries, kill the "CupFloat_" + name tween for each cup, destroy every cup and die, and clear both lists. The tween has to be killed before the destroy so it doesn't touch a dead transform. The spawn loop after this probably fills the lists again, which is worth confirming.

In the shuffle, each Join reads cupRect[j].anchoredPosition as the start point. But the sequence is only being built at that moment, and nothing has moved yet. So from the second round on, every start point is still the original position instead of where the cup ended the round before. I'll keep a cupCurPos list, copied from orignPos, and advance it to nextPos as soon as each step's start point is read. This assumes each cup starts at its orignPos entry, which needs a check. A test should replay the game several times and confirm one PlaySellGame call per click, no leftover clones, and that each round's start point is the end point of the round before.